When MID status reports busy communication, the unit, meter mode, flow indication, user zero/span, cut-off level and hysteresis fields are disabled. They stay disabled after the status changes, until a reload or a full rule pass. Once the device is no longer busy, the fields should become editable again on their own.

Right now ExecuteMIDStatusBusinessRule reads TB2.MID_STATUS. When it equals MidStatus.COMMUNICATION_BUSY, it disables cboVolumePulseUnit, cboMeterMode, cboFlowIndication, txtUserZero, txtUserSpan, txtCutOffLevel and txtHysteresis. It has no branch for any other status, so the lock is one-way. The existing comment even admits that something else has to re-enable these fields. That makes the rule depend on call order and leaves the user stuck after a busy period ends. I'm giving the check an else branch that enables the same seven controls. That way the rule alone decides their state each time it runs, and I don't have to count on ApplyAllBusinessRules or a reload. One thing still needs a look: whether any other rule disables these fields for its own reasons. If one runs before this rule, this rule would now override it.

The sibling page that disables txtElecAlrmMaxEP and txtElecAlrmMin when MID_STATUS equals DTMConstants.MID_STATUS_LOCKED gets the same symmetric fix. I'll update both comments to match. A test should set MID_STATUS to busy and check that the fields are disabled. It should then set a non-busy value, run the rule again, and check that all seven controls are enabled.